Two problems in the guard-unit list. The "selected" and "not selected" icons for a unit come out identical or blended together, so the user cannot tell them apart. Also, units that already have coordinates can sometimes still be dragged onto the map. Each icon should show only its own state, and only units without coordinates should be draggable.

When building the image list, the code draws the selected circle with PaintCirc(g, true, …) onto one 24×24 bitmap and adds it to imageList1 under a key with true just before gu.Mooved. It then paints the unselected circle with the same Graphics onto the same bitmap and adds it again. The second picture is drawn over the first with no clear. The ImageList probably keeps a reference to the bitmap rather than a copy until its handle exists, so the "true" entry may also end up showing the overdrawn image. I'll dispose the first Graphics and create a fresh bitmap and Graphics for the unselected variant. That gives each key its own image and is simpler than clearing and cloning. The second Graphics probably also needs disposing later, which still needs a look.

In the ItemDrag handler, dragging is allowed whenever ForeColor != SystemColors.ControlText. The comment says only units without coordinates may be dragged, and those items are probably marked with GrayText. Any other colour, perhaps used for other states, would wrongly pass the check. I'll test for GrayText directly. A test should check that the two icons differ, and that only gray items start a drag.